The bus company and direction names in the shared bus data library are inconsistent. New World First Bus goes by NWFBC in one place and NWFB2022 in another. Directions are I/O in some code and Inbound/Outbound in other code. Company members also differ, for example KMB_ and CTB_.

The library should use one consistent spelling for each company and for inbound and outbound. The bus page and every other caller need to move to it so the solution builds again and everyone refers to the same value.

In PageBus the company switch sends NWFBC and CTB to the same branch, which labels the second direction choice with Nature_Outbound. The direction picker then builds two TextItems: the inbound text tagged direction.I and the second text tagged direction.O. For a StationAllRoute search, ParamSearch.ToDir is mapped to SelectedIndex2, with I giving 0 and O giving 1. Other files refer to the same concepts as direction.Inbound/Outbound and company_id.NWFB2022, KMB_ and CTB_. The enum is being settled on one naming, so every reference has to change to NWFB, KMB, CTB, inbound and outbound.

I prefer renaming the usages over keeping the old names as aliases with equal values. Aliases would leave two spellings in circulation. Also, if old and new names share a value, they cannot both sit as case labels in the same switch, because that is a duplicate-case error. This file only changes identifiers. The branch structure, indices and labels stay as they are.

The key edge case is consistency between the Tags and ToDir's return type. The selection logic only works if ToDir returns the same renamed members that the Tags carry. Anything else falls through to the default branch. I also need to check a few more things. Res.Get is called with direction values elsewhere, so resource lookups might be keyed on member names. Enum names might be persisted or parsed from strings. XAML or other pages may still use the old spellings. A test should pin down three things: an inbound search selects index 0, an outbound search selects index 1, and NWFB and CTB both get the Nature_Outbound label.